The editor's key commands (toggle, reset to start, line end, normalize, word moves, mouse selection and typing) read and move the caret through an accessor named for the text buffer. The object they get back only answers caret questions such as line, column, offset and current location, and it moves the caret. The name makes each call look like a buffer edit. That hides what these handlers actually do and invites mistakes in new commands. I want every caller to reach caret state through an accessor named for the caret, with no change in how any command behaves.

Today every handler in this file starts from editor.GetTextBuffer(). ToggleCommand takes the current location and loops over sections. The LineEnd command sets location.X to the section length. Normalize converts GetPosition() through Context.OffsetToLocation. Reset checks GetColumn() and GetLine() against 0. Toggle, LineEnd and Normalize then compare the result with GetCurrentLocation() and call SetPosition plus MoveCursorRight only when the location differs. None of those calls touch text content. The text itself goes through editor.Context, with GetLine, OffsetToLocation and InsertString. So the accessor is misnamed and the code misleads readers. The fix is to call an accessor named GetCaret at every one of these sites.

I'm switching the call sites rather than adding comments or leaving the old name beside a new one. A comment would not help anyone reading the typing path or the mouse selection code. Two names for the same thing would keep the confusion alive. The same swap applies to the typing handler, the word-skip actions and MouseSelection, including ClampLocation. I change all of them together so no caller keeps using the old name. Before I remove GetTextBuffer, I need to check whether anything outside these handlers still calls it. If something does, I either update it too or keep a temporary forwarding member.

The thing to get right is that GetCaret exposes exactly the state GetTextBuffer exposed. If it returned a different object, every "moved?" check would compare against the wrong location. In the Toggle and LineEnd handlers that decides whether MoveCursorRight runs at all. Reset would misjudge whether the caret is already at (0, 0). Normalize would compare the context's location against a stale one. I'll confirm that both accessors return the same instance, or that GetCaret wraps the same fields. I'll also confirm that SetColumn, SetPosition and ClampLocation behave identically when reached the new way.

Tests should show that behavior is unchanged. Reset with the caret already at line 0, column 0 must not call MoveCursorRight. From any other position it must land at (0, 0). The LineEnd command at the end of a line must leave the caret alone, and from mid-line it must move to the section length. Normalize must move only when the caret's location differs from OffsetToLocation of its offset. A typing test should check that the column advances by exactly one, even when padding spaces were inserted.